In the game comparer, the booleans holding whether the given player is White in each game are named as though they record whether White won. The name misleads anyone reading or extending the sort logic. The names should say what is being checked, with behavior unchanged.

The comparer reads each game's header data from the database and compares GameHeader.GetWhite against player. The result is true when that player has the white pieces in the game. The locals are called whiteWinsA and whiteWinsB, though, which suggests a result check. That invites a wrong reading of the ordering: games where the player is White sort before games where they are Black, and only then does the year come in. I'll rename them to playerIsWhiteA and playerIsWhiteB and update both branches that use them.

This is a pure rename. The -1 and 1 return values, the comparison against player, and the year tie-break that follows all stay as they are, so ordering does not change. The variables are local, so no other code needs touching. Existing tests of the comparer's ordering should still pass. If none exist, a test could check that a game where the player is White sorts ahead of one where they are Black, whatever the result of either game.